Flying enemies can leave the level: nothing stops them at the level's outer edges, so they drift off-screen or get lost beyond the playable area. Each generated level needs to confine flyers within its bounds on all four sides. The walls must not block the player, projectiles or other entities.

The level builder in LevelMaster assembles the level's pieces under _Object: the block groups such as the lava and lava-sea blocks, then the arrival portal and item spawn positions. Nothing in this sequence closes off the outer rectangle of S.LevelBounds for flying entities, so a flyer's controller meets nothing once it passes the edge. I want an invisible frame just outside the bounds that only flyers collide with.

I'll put a child object on the "Fly" layer and give it one BoxCollider per entry in Dirs, probably the four cardinal directions. Each box is centred half a unit beyond the extents on its side. It is one unit thick and spans the full other dimension plus 2, so the corners overlap and leave no gaps. Keeping the walls on their own layer is why I don't reuse a block group: ordinary blocks would also stop the player. The "Fly" layer has to exist in the project's layer settings. The collision matrix needs to let flyer controllers hit it and keep everything else off it, which I still need to check. A test should confirm a flyer cannot cross any of the four edges while the player and projectiles pass through.